The device, block and variable dialogs can be opened in edit mode while nothing is selected: no current device, block or variable. In that state they break. The duplicate-name check and the save step both read the current item, and the device dialog's details button fails if no connection type has been chosen yet. Edit mode with nothing to edit should behave like adding: suggest the next free name, reject any clashing name, and create the item. This matters because the editors can reach edit mode before the user has picked anything.

Today each dialog takes an isNew flag and trusts that the factory's current item is set whenever isNew is false. The device forms check for duplicates by comparing a match's name against CurrentEquip's name. The block form reads CurrentGroup.Name in SameGroupName. The variable form reads CurrentData.Name in SameDataName. On save, edit mode modifies the current object in place instead of creating a new one. If the current item is null, the name check and the save both dereference null.

The fix I want is for "edit with no current item" to mean "add". In each duplicate check and each save branch, the condition isNew becomes isNew or current-item-is-null, for CurrentEquip, CurrentGroup and CurrentData. I considered two other options: guarding every dereference separately, or having the caller refuse to open edit mode with no selection. I prefer the combined condition. The existing in-place edit path stays as it is, and the null case falls into the new-item path, which already does the right thing: every name counts as a clash, and a fresh object is created. The comments describing these branches need the same update.

On the device side there are two related problems. The connection-type handler in NewEquipForm casts comboBox3.SelectedItem without checking it. If the details button is pressed before a type is chosen, that cast fails on a null item. It should leave the type name empty, which already leads to a null ConnType. FrmNewDevice also has a check that tests brandInfo where it clearly means modelInfo, and I'll correct that while I'm there. The range label and box in NewEquipForm should be hidden as well.

The tests should cover the exact sequence. For both device forms, the new helper clears CurrentEquip and opens the dialog with isNew false. It presses the details button before anything is chosen, fills in a device named "Oven", and clears the template list selection so that no template is used. Then it submits. A return code of 0 is expected. The connection should carry IP 127.0.0.2, which is the address FillDevice probably enters, and the device should have no groups because no template was applied. The controls arrays each gain a seventh entry for the details button: btnDetail and button2.

For blocks and variables, I'll generalise AddBlock and AddVariable to take the expected default name and the isNew flag, with isNew defaulting to true so the existing calls keep their meaning. After the existing add steps, the block test clears CurrentGroup and edits with isNew false. The form should propose "B3", save it, and leave the keys as B1, B2, B3, so the new block is added instead of replacing anything. The variable test does the same with CurrentData null, expecting "D4" and keys D1 through D4.

One edge case is the default-name suggestion. In edit mode the form probably fills txtName from the current item. With nothing selected it has to fall back to the next free name, and the asserted "B3" and "D4" pin that down. Another is that the variable form still needs CurrentGroup, and the block form still needs CurrentEquip. Only the innermost current item may be null, and the tests set the parent before opening the dialog.